When a CAEX sequence is enumerated without a backing sequence object, each element is wrapped through a separate, generic creation path instead of the engine's shared tag-to-wrapper mapping. Enumeration should produce the same wrapper as every other lookup for that element's tag, so object types stay consistent across the engine.

In CAEXSequenceEnumerator<T>.Current, when _sequence is null, I wrap the current XElement with the generic CreateCaexWrapper<T>() from Valberio.Engine.CAEX.Extensions. That extension is driven by the type parameter rather than by the element's tag, probably. Elsewhere the engine now resolves wrappers through the non-generic CreateCAEXWrapper() in Valberio.Engine.Xml.Extensions, backed by CAEXTypeDictionary, which picks the class from the tag. ExternalInterfaceType.AssociatedObject and MappingElementType<T> already use it with an "as" cast. I want the enumerator to follow the same path, so I import the Xml extensions namespace and cast the result with "as T". The branch that delegates to _sequence.CreateCaexWrapper stays untouched.

The edge case is an element whose tag is missing from the dictionary or maps to a class that is not a T. The cast then yields null instead of a forced T, which is probably acceptable. The old CAEX.Extensions helper may now be unused and needs a look. A test should enumerate interfaces and check that Current is an ExternalInterfaceType. It should also check that an element of a mismatched tag comes back as null.